The report-form test picks the employee in the "cboEmployees" combo by matching the display text "Ada Tester". That ties the test to how items render as strings. It should pick the employee that belongs to the test's own user id, so the selection stays right if display formatting changes.

Today the test casts the combo items to object and calls Single on those whose ToString() equals "Ada Tester". That works only while the item's string form is exactly the employee's name. If the ToString of the item type changes, for example to add a prefix or to reorder first and last name, or if another employee shares the name, Single throws and the test fails for a reason unrelated to the report. The test already holds nUserId for the user it set up, so matching on identity is more direct and more robust than matching on text.

The items are probably Pelmevia.DataAccess.CommonDataAccess.WtDualObject instances, which expose an Id. I'll cast to that type and match on o.Id == nUserId. If any item is not a WtDualObject, the Cast throws. That is acceptable, since it would show the combo's contents have changed shape. Single still enforces exactly one match. No other code needs to change. The rest of the test should still prove that the report uses the selected employee.